The TLS socket blocks need to run on the managed .NET runtime, now that the native TLS layer is built on System.Net.Sockets and SslStream instead of always failing. Several things in the TLS_2 socket code go wrong there. Winsock error numbers are compared against the platform error code, so "address in use", "would block" and similar cases are misread off Windows. Send and receive buffers keep raw pointers that the garbage collector can invalidate. Closing one server connection can close unrelated listeners. Some names no longer build. The goal is correct behaviour on every platform.

Right now the TLS_2 socket code reads SocketException.ErrorCode and compares it with Winsock numbers: 10048 for address in use, 10022 for invalid argument, 10056 for already connected, and 10035 and 10037 for would-block and already-in-progress. On .NET, ErrorCode carries the native error value, which off Windows is an errno and not a Winsock number. These checks would then never match, and a plain would-block in send or receive would be treated as a real failure. SocketErrorCode is the SocketError enum, and its values are the Winsock numbers. Casting it to int keeps every existing constant and comment valid on all platforms. The debug log lines can keep printing ErrorCode because they only report a value. The shared helpers GetSocketError and SetResult get the same switch so the mapped statuses agree.

SendBufferStream and RecvBufferStream allocate m_buffer with new byte[] and take its address inside a fixed block. They then store m_pBufferBeg and related pointers after the block ends, and the existing comments admit this only holds while the runtime does not move the array. On a compacting GC that is not guaranteed, and the result would be silent memory corruption. I want the array allocated pinned with GC.AllocateArray(size, true). It then lives on the pinned object heap for its whole life, so the stored pointers stay valid and nothing has to be unpinned or freed later. Holding a pinned GCHandle would also work, but it needs explicit release that these streams have no place for. Native memory would need the same, and it would also change how m_buffer is used as a managed array elsewhere.

RemoveSocket has a real logic bug. For a server it takes the server's own m_handle as the listener handle, on the assumption that the first server block shares the listener's handle. That only holds for the first server. The scan then treats every other listener in s_listenerSockets as unused, because the in-use test requires endPoint.m_listenerHandle to equal both listenerHandle and listener.m_handle. So closing one server tears down every listener except at most one. I'll take socket.m_listenerHandle instead and only examine the listener whose m_handle matches. The inner double comparison becomes redundant, but it is harmless, so I'll leave it and trim its comment. For a reset close, listenerHandle keeps whatever it starts with. I still need to check how that initial value behaves against the new handle filter.

SocketOptionNameExtended now names its members KeepAliveIdleTime, KeepAliveProbeInterval, KeepAliveProbeCount and UserTimeout instead of the TCP_* spellings. The calls in StartListen and StartConnect follow that rename. The 10022 filter around them moves to SocketErrorCode as well, so the expected "option not supported" case stays quiet.

The bare Environment.TickCount references become global::System.Environment.TickCount. This is probably because a namespace such as Evlarel.System now exists, which makes name lookup inside the Evlarel namespaces ambiguous or wrong. Other files make the same kind of change to their using directives. I'll qualify all five TickCount uses so every timer path reads the same clock.

For tests, I want to run a bind to an occupied port on Linux and confirm it reports AddressAlreadyInUse. A non-blocking send or receive that would block should return 0 rather than an error. For listeners, I'll accept several servers from one listener, close the first, and check that the listener survives until the last server closes. With two listeners, closing a server on one must leave the other open. For the buffers, a long transfer under forced garbage collections should arrive byte for byte.